In the Bluetooth settings control under LandeVio.SubControl, every handler that builds an AT command keeps the command string in a local named `msef`. The baud-rate handlers also hold the combo box text in a local named `anaBitRate`. Neither name tells a reader what the value is, and the second one suggests an analog bit rate rather than the Bluetooth baud rate. The locals should be renamed so the code reads as what it is: a command string, and a baud rate taken from `drpBandRate`. This must not change which commands are sent or how they are formatted.

This control has a long run of click handlers and two timer ticks. Each one builds an AT command string, wraps it in a `SendEventArgs`, sometimes sets `TipStr` (for example "SHH3SETNAME" or "SHH3SETBAUD"), and passes it to `RaiseSendEvent`. In every one the command lives in a local called `msef`, and in `btnWriteBandRate_Click` and `sendBaudTime_Tick` the selected rate is read from `drpBandRate.Text` into a local called `anaBitRate`. What `msef` stands for is unclear. `anaBitRate` reads as an analog bit rate, which is misleading because the value is the Bluetooth baud rate sent with AT+BDBAUD.

The problem is readability only. Behaviour is fine. Someone scanning these handlers has to work out from context that `msef` is the outgoing command. I want a name that says so directly, so I'm using `cmd` everywhere. For the rate I'm using `bandRate`. That matches the existing `drpBandRate` control name and the "BandRate" spelling in `btnWriteBandRate_Click`, so it stays consistent with the surrounding identifiers even though "baud" would be more accurate.

I considered going further. The handlers repeat the same three lines, and a small helper taking the command text and an optional tip string would remove the duplication. The two baud paths, the click and the timer tick, are also near copies apart from `TipStr`. But that is a structural change with its own review cost, and what's needed is clearer names. So I'm keeping the scope to renaming locals and leaving each handler's shape alone. Changing `drpBandRate` or the `button1`/`button3`/`button4` names would touch the designer file, and I want to avoid that here.

The edge cases are about keeping behaviour identical. Every format string stays as it is, including the "\r\n" terminator, the ",0" suffix in the timer's AT+BDNAME command, and the `{0},{1}` placeholders with `blueName` and `hasMacDex`. The argument order in each `string.Format` call must not shift. In the pin handler the rename happens inside an if branch after `Properties.Settings.Default.Save()`, so I have to be sure I'm not shadowing or colliding with another local in that method. A quick compile will catch any clash. The Eddystone handler formats inline with `type` and `data`, and only its target name changes.

Nothing outside this file should need to change. These are method-local variables, so no other code can refer to them. `SendEventArgs` and `RaiseSendEvent` keep the same signatures and receive the same strings. I'll grep the file afterwards for any leftover `msef` or `anaBitRate`, so the naming doesn't end up half one way and half the other.

For verification, there is probably no automated test around this control. The useful check is that each button still sends exactly the same bytes as before. If I add a test, it should subscribe to the send event, trigger a handler or two (for example the baud write with a chosen rate and the name set with the MAC option on), and assert the exact command string and `TipStr`. That pins down that the rename changed nothing observable.